On the brand sales ranking page, the start and end dates (`dataUp`, `datadow`) go back into the date boxes and into the paging links, but they have no effect on the ranking. Brands are still ordered by all-time sales volume or sales amount, so picking a period does nothing. The page also fails if the `kinid` in the URL is not one of the brands in the dropdown. The ranking should use only orders inside the chosen dates, counting both the start day and the end day in full. An unknown brand id should not break the page.

Right now `where` only ever holds the `o_PID<>0` check and the optional `bandID` filter. The `orders` fragment ranks brands by a correlated subquery over `sysmcartBody` that sums either `o_PSum` or `o_PPrice*o_PSum` for `bandID=bodys.bandID`. The two date values are copied into `createDate` and `createDate_text` and added to `pa` for the links, but they never reach any SQL. That is why the ranking ignores them. Separately, setting `brandnameList.SelectedValue` to a value the list does not contain throws in ASP.NET. So I check `Items.FindByValue` first and only select when the value matches. The `bandID` filter and the `kinid` part of `pa` still apply either way.

For the dates, I build a separate `dateWhere` fragment and append it inside the subquery, right after the `bandID` correlation. The subquery is what sets the ranking order. The closing parenthesis of that subquery is probably added further down where `_sql` is assembled, and I need to confirm that. For the lower bound I keep a row if `o_AddDate > @dataUp` or its day, truncated with `Dateadd(day,Datediff(day,0,o_AddDate),0)`, equals `@dataUp`. The upper bound works the same way with `<` and `@datadow`. The user enters plain dates, which convert to midnight. Without the day-equality clause, every order placed later on the end day would be dropped. With it, both end days count in full.

I don't want to paste the raw request text into the SQL string, because that would bring quoting and date-format trouble. Instead I pass `@dataUp` and `@datadow` as `SqlParameter`s. `SqlHelper.ExecuteDataTable(_sql)` has no parameter overload in the form I'm calling it, so I switch to `SqlHelper.ExecuteReader` with `ConnectionStringLocalTransaction`, `CommandType.Text` and the parameter array, then `ds.Load(reader)` inside a `using` block. I still need to check that `ds` is a new, empty `DataTable` at this point and that the file imports `System.Data` and `System.Data.SqlClient`. I always add both parameters, falling back to an empty string when a value is missing. The SQL only mentions the ones whose filter is active, so the extra one is harmless. The `pager.GetPagedTable` call and the binding stay as they are.

A test should check four things. First, with no dates the ranking matches today's all-time ordering. Second, with a date range the order follows sales inside that range only. Third, orders placed late on the start day and on the end day are counted. Fourth, both the volume (`price`) and amount (`Space`) modes respect the range, and a `kinid` that is not in the dropdown renders the page without an exception.